The update-download routine in this form spells out full namespaces inline, writing System.Net.WebClient, System.Net.NetworkCredential and System.Diagnostics.Process.Start, while the rest of the file relies on using directives. I want it to read consistently with the other code, and it must behave exactly as it does now.

The update code builds a WebClient with a NetworkCredential, wires DownloadProgressChanged to the progress dialog so the download can be cancelled, and later launches the downloaded file with Process.Start inside a try/catch. All three types are written with full namespace prefixes. The file already imports System, System.IO and System.Windows.Forms, so the inline prefixes stand out and make the long method harder to scan. This is purely a readability cleanup.

I'll add using directives for System.Net and System.Diagnostics and drop the prefixes at those call sites. Another option is to leave the fully qualified names, which avoids any chance of ambiguity. Still, the names WebClient, NetworkCredential and Process probably don't clash with anything the file already imports, so short names are fine. It's worth compiling to confirm, since a clash would show up as an ambiguous-reference error. The credentials, the progress handling and the exception handling around Process.Start stay as they are. No test is needed beyond a successful build, because behaviour does not change.